Two features read the MAME game list, from the executable's -listxml output or from a saved XML file, and each parses it in its own way. The game-list check in this form does not decode MAME's output as UTF-8 the way the export does, and it applies its own rules for which entries count as games. Both features should read the list in exactly the same way, so that a given executable or file always yields the same set of games. This matters most here because that set decides which files are treated as unknown.

Today ElencoGiochi handles the executable case by starting the process with -listxml, with no output encoding set. It handles the XML case with a plain StreamReader. In both cases it passes the text to a private LeggiXml, which collects the name attribute of every depth-1 "machine" or "game" element and uses an empty string when the attribute is missing. The export form runs the same process with StandardOutputEncoding set to UTF-8 and parses the result with its own LeggiGiochi into UtilityADB.MameGame objects. So there are two copies of the process startup and two parsers, and they can drift apart, as the missing encoding already shows.

Instead of fixing the encoding in this copy, I'm moving the choice between executable and file into one internal static LeggiGiochi(string, bool) on frmMameExport. The export form calls it, and ElencoGiochi also calls it, passing txtEseguibile.Text or txtXml.Text depending on optUsaEseguibile.Checked and adding each gioco.name to the case-insensitive HashSet. LeggiXml then has no callers, so it goes. The third branch, the one that is neither executable nor XML, stays as it is, and so does the empty-list check that throws before anything is removed.

What I still need to check is how the existing LeggiGiochi(TextReader) picks its entries. If it skips entries that LeggiXml used to keep, such as devices or BIOS sets, or if it behaves differently for a missing name, then this form gets a smaller set, and more files could be flagged for removal. A test should feed the same XML through both features and expect identical name sets. It should include a name with non-ASCII characters read from the executable, and it should confirm that an empty list still raises the "game list is empty" error.